Quick play's setting popup lets a player choose a game, but the stakes on offer do not match the lobby. For Omaha the popup knows a single stake (option 301), while the lobby should list six Omaha stakes. Hold'em and Sit & Go need the same treatment. The popup's slider should step through the same six stakes the lobby offers for the chosen game, lowest first, and each step should save that stake. Starting from any step should join a table at that stake, and later quick plays should go straight back to it.

Today J24 opens the quick-start popup, picks Omaha through GameKindPopupList, and checks that the saved prefs are GameQuickStart_bSINo 3 and GameQuickStart_wOptionNo 301. It never touches the slider, because there is only one Omaha stake to choose. It then checks for 301 in two places: at byte 18 of the 17/1 join packet, and at byte 11 of the 20490/45061 packet sent by the next quick play. J15 also expects the Omaha tab to list only two rows, 302 and 301. The lobby now offers six stakes per game, so the popup's idea of the stakes falls short of it. The slider has to cover all six, and every step has to store the right option number.

I am rewriting J24 to cover every game rather than adding a separate test. For Hold'em, Sit & Go and Omaha, the test selects the game, checks its bSINo (1, 16 and 3), then moves sliderUI through six evenly spaced values, step times 0.2, and checks the saved option after each move. The option lists are 101 to 106, then 3, 5, 13, 15, 9, 19 for Sit & Go, then 301 to 306. The Sit & Go numbers are not in numeric order. They are meant to be listed lowest stake first, so the popup must follow the order the lobby gives rather than sort by option number. Omaha comes last in the loop, which leaves its top step (306) as the saved choice. From there the test keeps its old flow: OK, the OmahaGame scene, and 306 in both packets.

One edge case is float rounding. Slider values like 0.6 are not exact, so mapping a slider value to a step index has to round to the nearest step, not truncate. Otherwise 0.6 could land on step 2 instead of step 3. The two ends also matter: 0 must give the first option and 1.0 the sixth. The save has to happen when the slider value changes, because the test reads the prefs right after setting the value, without pressing OK.

Elsewhere, J15 needs to expect six Omaha rows, highest stake first, with 301 in the last row (index 5). The lobby's stake source probably changes too, so each game offers six options, and I still need to check that code. The test should pin down the bSINo for each game, the option saved at every slider step, and that the chosen stake reaches both the first join and the later quick play.